Several report strings exist in the resource file but cannot be reached from code through the typed resource accessor class in the rw.dll.Properties namespace. Report code that needs the aging-bucket captions (0–30, 31–60, 61–90, over 90 days), the accounts-receivable, cashier, customer, customer email and customer phone list titles, a beginning-balance label and a statement title currently has to fall back on raw string lookups or cannot compile. These entries should be exposed as static properties, in the same way as every other string, so report screens can use them consistently and get localized text.

The class in rw.dll.Properties is the strongly typed wrapper over the project's resource file. Each entry is a public static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. Properties are ordered alphabetically, case-insensitively. That is why pARList sits between pAlign-area entries and pArtNo, and why pCashierList follows pCashAndCheckTotal. For the keys I need, pAge0To30, pAge31To60, pAge61To90, pAgeOver90, pARList, pBegBalC, pCashierList, pCustEmailList, pCustList, pCustPhoneList and pStatement, there are no properties yet. Any report code that refers to them through this class will not compile.

The cleanest fix is to regenerate the wrapper from the resx so the accessors match the keys exactly. Hand-editing the file is fragile, because the next regeneration overwrites it. Either way, the result is the same pattern repeated. Each new property gets the same public static modifier as its neighbours and is placed in alphabetical order. That keeps later regenerations from reshuffling the file. I won't add any fallback or formatting logic in the getters. They must stay plain GetString calls, so a missing translation falls back through the normal resource lookup.

The main edge case is key spelling. GetString returns null if the resx key differs even in case, for example pARList versus pArList. I need to confirm that every one of these eleven names exists in the neutral resx, and in any satellite resx files the product ships. I also need to confirm the values are what the reports expect. pBegBalC probably carries a trailing colon or a column-style label, but I should check the resx rather than assume. No other code file changes along with this one, so the consumers probably already reference these names or will do so later. Either way, the resx entries are the real dependency.

A test should load each new property under the invariant culture and assert that it returns a non-null, non-empty string. Ideally it should also switch resourceCulture to a supported culture to show that localized values come through. That pins down both that the key exists and that the accessor name matches it.